Eating a pickup item in a mission currently does little more than start the HUD's mod cooldown and play a good or bad pickup sound. The player's speed and mass never change, so pickups such as speed-up and mass-down have no effect on play. A picked-up item should apply its modifier to the player and keep it until the mod cooldown ends, then restore the player's normal speed and mass. Tests should cover both the effect and the reset.

Today the good and bad pickup handlers in SQ_Player_Sprite show the item, call StartModCooldown on the in-game HUD and play a sound, and that is all. Nothing reads curPickupItem.pickupItemType or its value. Pickup objectives already drive modSpeed and modMass, and ResetMods probably clears them when the cooldown ends. So the simplest fix is a shared helper called from both handlers. For speed types it sets modSpeed from the item's value. For mass types it sets modMass and, if rb is present, sets rb.mass to startMass plus modMass. It also fills magic and turns on isFlashingMod, as the objective path does. Any other pickup type returns early and leaves those untouched. Reusing ResetMods for the undo means I don't need a second timer, but I still need to check that it restores rb.mass to startMass and zeroes modSpeed.

The existing test only checks the cooldown flag and the sound clip. I'll rename it and extend it. Enemy reveal time goes to zero so movement isn't held up. After p1 eats the speed-up, holding C for one second should move p1 more than 60 * moveSpeed * 1.5. After p2 eats mass-down, rb.mass should equal startMass plus the item's value. After waiting 11 seconds, p1's cooldown flag should be false, p2's mass back to startMass, and one second of movement should cover about 60 * moveSpeed again.